The main city scene only picks up building data when it first loads, so building, upgrading or unlocking a plot does not show until the scene reloads. City data should now list every plot, including empty and locked ones, and the city jobs tests should check that form.

Today the city jobs tests treat a missing entry as meaning "nothing here". A rejected Radar build asserts that Land(land) is null, and the unlock test waits until Land(LockedLand) stops being null. With every plot present in the city data, those checks no longer mean anything. A plot is always there, so a null test would fail or pass for the wrong reason. I'll assert that a failed build leaves the plot with is_empty true and the gold unchanged. For unlocking, I'll first assert unlock is 0, then pump until the event fires and unlock is 1. Checking 0 first guards against a fixture where the plot already starts unlocked.

On the scene side, CityMainManager will subscribe to MainCityDataEvt while it is enabled. It will re-Init any building whose server info is no longer the same object it holds. That reference comparison probably assumes each update delivers fresh info objects, which still needs a look. Rebuilding every building on each event would be simpler but does needless work.